IsItemAvailable looks up the store category for each store item twice in a row, once for the null check and again for the in_store check. I want each item's category looked up only once. The result for every store item must stay exactly the same.

Right now IsItemAvailable scans every StoreItemRef from Env.play.reference. For each one it checks that item_id matches weapon.id and that the item is not hidden in the store. It then calls Env.play.GetItemCategory(s) once to test for null and a second time to read in_store. That second call does the same lookup over again for every candidate item. It is probably not expensive on its own, but it is wasted work inside a loop over the whole store table, and it makes the condition harder to read.

I will change the lambda to a block body that fetches the CategoryRef into a local once. The same local is used for both the null check and the in_store check. The order of the && chain stays the same, but the category is now fetched for every entry before item_id is compared, rather than only after the earlier checks pass. This assumes GetItemCategory has no side effects, which I still need to confirm. A test should check both paths: a matching item whose category is null should give false, and one whose category has in_store set should give true.